The voucher report provider decides each voucher's issued, open and redeem dates by comparing status codes against a local `voucherOpertion` enum cast to int. The status values should come from the shared framework definitions so the report stays consistent with the rest of the system.

Right now the loop over status entries reads `item1.statusCode` and compares it to `(int)voucherOpertion.ISSUED`, `OPEN` and `USED`. On a match it fills `IssuedDate`, `OpenDate` with `CterIssued`, or `RedeemDate` with `CterRedeem`. The enum looks local to the report layer and has an odd spelling. Nothing guarantees its integer values match the codes the server sends. The rest of the report cleanup is moving toward framework-level definitions, so I want these checks to use the shared voucher status constants in `Framework.Constants` for issued, open and redeem.

The comparison logic and the fields assigned stay the same. Only where the values come from changes. I still need to check that the framework redeem constant has the same value as the old `USED`, and the same for issued and open. If the enum has no other users it can probably go. A test should feed status entries for each code and confirm the right date and counter fields get filled.